The accessor and delegation methods on the link and rule controls all follow the same pattern: declare a local called result, assign it once, return it on the next line. Examples are HasTabOrder, RenderStyle, GetSubmitParam, get_Enabled, stored_Enabled, getSubmitProc, get_OnClick, get_Caption and their stored_ counterparts. The extra local hides what these one-line methods actually do and makes them noisier to read and review. I want them to return their value directly, with identical behaviour and signatures. The same cleanup is being applied to the sibling control units so the code base reads consistently.

Today almost every small getter in this unit builds a local called result and returns it on the next line. TIWHRule.HasTabOrder sets result to false. TIWLinkBase.RenderStyle concatenates base.RenderStyle with an iif that emits a "background-Color:" fragment only when toTColor(WebColor) differs from clNone. GetSubmitParam hands back FSubmitParam. get_Enabled, stored_Enabled and getSubmitProc forward to the base class. In TIWLink the same holds for get_OnClick, stored_OnClick, get_OnAsyncClick, get_Caption and stored_Caption. The local never gets a second write and has no side effect of its own, so it is pure scaffolding.

Nothing is broken here; the need is readability and consistency. When each method body is a single return expression, a reader can tell at a glance that get_OnClick simply exposes base.OnClick and that RenderStyle simply appends a conditional colour string. The checkbox, listbox, WAP and ext-controls units are being tidied the same way, and leaving this unit alone would keep one file out of step.

The code itself suggests other options. I could turn some of these into expression-bodied members. I could also fold the get_/set_/stored_ pairs into auto-properties. Both would touch declarations that carry attributes that matter: SpecialName, MethodImpl Synchronized, and return: TCaption. They would also touch the explicit interface forwarders such as IIWSubmitControl.getSubmitProc. Changing member shape risks altering metadata that designers or streaming code probably rely on, so I keep every signature, modifier and attribute exactly as it is. Only the body changes, from assign-then-return to a direct return.

The edge cases are about evaluation order and locking, and neither moves. In RenderStyle, base.RenderStyle(AComponentContext) is still evaluated before the iif argument. The comment about clNone being the default marker set in InitControl stays attached and remains accurate. The Synchronized methods still take the instance lock for the whole body, and returning directly doesn't shorten that region in any observable way. Since there is only one return path everywhere, no early-exit behaviour can change. I also keep the `new` modifiers on the TIWLink accessors so member hiding stays the same.

Beyond this unit, the companion files get the identical treatment, and they use a capitalised Result where this one uses result. I'll stick to the removal of the local and won't touch any logic while I'm in each body. The other units still need a look in case some getter there assigns Result more than once or does work after the assignment; in that case it must not be collapsed.

For testing, the behaviour to pin down is that it all stays the same. A RenderStyle test should check both branches. One case has WebColor left at clNone and expects output equal to the base style alone. The other has a concrete colour and expects the "background-Color: ...;" suffix from ColorToRGBString. Simple round-trip checks should cover GetSubmitParam, get_Caption and get_OnClick/get_OnAsyncClick, confirming they return what the base or field holds. HasTabOrder on TIWHRule should still report false. A reflection check that the SpecialName and Synchronized attributes remain on the accessors would catch accidental signature drift.